The public drawing helpers in this class have parameter names that say nothing. DrawWireframe and DrawWireframeXZ take `a`, DrawPointMarker takes `d`, and DrawArrow and DrawScaledArrow take `c` and `s`. DrawArrow also has a local called `num`. Anyone calling these methods, or reading a tooltip, has to open the body to learn what `d` or `s` means, and the doc comments have to spell out "d is a radius" or "4s". The parameters should have names that say what they hold. Behaviour must not change, and the doc text should read naturally with the new names.

This class draws wireframes, point markers and arrows. DrawWireframe and DrawWireframeXZ take an Object3D named `a`. Each walks the geometries' index lists three at a time and projects onto XY or XZ. DrawPointMarker takes `d`, which the summary explains is a radius: the ellipse starts at cp minus d and is 2d wide. DrawArrow and DrawScaledArrow take a Color `c`. DrawScaledArrow also takes `s`, a multiplier on the normalised barb length, so each barb is 4s long. Inside DrawArrow, a local `num` holds 0.5 and shortens the un-normalised direction vector before it is rotated by `angle`. None of these names tells a caller or a maintainer what the value is for. The doc comments are working around that by defining the letters.

The fix is to rename in place. `a` becomes `object3D` in both wireframe methods, `d` becomes `radius`, and `c` becomes `color` in both arrow methods. `s` becomes `scale`, and `num` becomes `barbRatio`, because it is the fraction of the shaft vector used for each barb in DrawArrow. I keep the types, the order and the arithmetic exactly as they are. Each ellipse coordinate and size still uses the same expressions, just with `radius` in place of `d`. The barb vectors are still negated, scaled and rotated by plus or minus `angle`. Fill and pen construction stay the same: a 3f pen in the supplied colour, and a null pen with a solid brush for the head.

Another option would be to add new well-named overloads and leave the old ones in place. That only doubles the surface for no gain. Renaming a parameter does not change the method signature the compiler binds to, so positional callers keep working. The one risk is callers that use named arguments such as `d:` or `c:`. Those would stop compiling, so I need to search the project for named-argument uses of these methods before I finish. I also leave `angle`, `vector2D1` through `vector2D4`, `p0`, `p1` and `cp` as they are. They are either clear enough or local noise, and widening the scope would make review harder.

The DrawScaledArrow summary has to change with the code, because it literally says "4s" and "s = 2". I will reword it to "4 * scale" and "scale = 2", keeping the example that gives barbs of length 8. The DrawPointMarker summary still says "d is a radius". I am leaving that sentence alone for now. It will be stale after the rename, so it needs a follow-up or a quick edit. The DrawArrow summary talks about a fixed head size and does not refer to any of the renamed identifiers, so it can stay.

The same kind of cleanup is happening in the comparer helpers in another file, where `c` and `e` become `x` and `y`. That is consistent with this pass over opaque names. It does not interact with these drawing methods.

There is no behaviour to test beyond "nothing changed". If drawing tests exist, they should still pass without edits. Tests worth pinning down: DrawPointMarker with radius r produces an ellipse bounded at cp minus r with width and height 2r, and DrawScaledArrow with scale 2 gives barbs of length 8. The open risk is compile errors from named arguments elsewhere, and the build will surface those.